The proxy client for the local service keeps the delegate behind each "…Completed" event in a private field with an unreadable name like uRCV3yMhj6 or bqFV8IwcVw. There is nothing tying a field to its event other than reading the accessors. That makes the class hard to review and debug, and it is easy to wire an event to the wrong backing field. I want each backing field to carry a name that plainly matches its public event, in the add and remove accessors, the declarations and the raising methods. Behaviour and the public surface must not change.

Right now each public completion event, such as LockMemberCompleted, UnlockMemberCompleted, GetServerDateTimeCompleted and GetDataUpdateStatusCompleted, has explicit add and remove accessors. Each accessor is marked MethodImplOptions.Synchronized and calls Delegate.Combine or Delegate.Remove on a private EventHandler field, then casts the result back. Those fields have names like uRCV3yMhj6, d7KVSbfhkr and mO1Vvp0Py4. The only way to know which field belongs to which event is to read the accessor. The On…Completed methods elsewhere in the class read the same fields, and they have to agree with the accessors.

The fix is a mechanical rename. Each backing field takes the camel-cased name of its event, so uRCV3yMhj6 becomes lockMemberCompleted and cE3VnFyQi9 becomes getServerDateTimeCompleted. Typos already in the event names, like SetBussinessTimeCompleted, InitAudoDeviceCompleted and GetAllAudoDeviceStateCompleted, carry over into the field names on purpose. Correcting them would break the match with the public event, and renaming the events themselves would change the public surface, which I am not doing.

I could replace the explicit accessors with field-like events, since the compiler would then generate the backing field. I am staying with the explicit accessors. The Synchronized attribute and the null-check-then-invoke pattern in the raising methods both depend on a named field existing. The comments here also describe Combine and Remove semantics and are worth keeping. For example, adding the same handler twice makes it run twice, Remove takes away only the last matching occurrence, and the field goes null when the last handler is removed. A field-like event would also change the locking: MethodImplOptions.Synchronized locks on the instance, while the compiler-generated accessors use their own scheme. I don't want to alter that quietly as part of a rename.

The rename has to happen everywhere a field is referenced, or the code won't compile. That means the field declarations and the On…Completed raising methods, such as OnLockMemberCompleted, OnUnlockMemberCompleted, OnGetSiteMemberStatusCompleted and OnGetNextWordUserCompleted. Fields for the other operations, like the login, shop and work-user ones, get the same treatment so the class reads consistently. The pairing has to stay exact: each accessor must keep pointing at the same field as before, now under its new name.

One edge case to check is that no new name collides with an existing member. Member names in C# are case-sensitive, so lockMemberCompleted and LockMemberCompleted can coexist. But I still need to confirm that none of the new lower-case names matches an existing onXxxCompletedDelegate SendOrPostCallback or any other member. Reflection or serialization that looks up these private fields by name would break, so I should search for string references to the old names. That is probably unlikely for private event backing fields.

The compiler catches any missed reference, so the main thing a test should confirm is that wiring is unchanged. For each event, subscribe a handler, drive the completion path (for example by invoking the matching On…Completed callback with an InvokeAsyncCompletedEventArgs), and check that the handler fires exactly once with the expected argument type and values. After unsubscribing, the handler should no longer fire, and with no subscribers the raise should complete without throwing. A test that subscribes the same handler twice and sees two calls would also pin down the Combine behaviour described in the comments.